Cloud-backed toolbar commands, such as the personal portal, show as enabled whenever a project is open, even when nobody is signed in and the product's cloud services are unavailable. A command should be able to declare that it needs cloud services. It should then appear disabled while they are unavailable, so users are not offered actions that cannot work until they sign in.

Today the base command's `Enabled` returns false at once when `m_bEnabled` is off. Otherwise it looks at `RequiresProject` and, if that is set, asks `ApplicationManagerBase.GetInstance()` for the application model and checks for a current project. Nothing consults the licensed feature set, so cloud commands light up purely on whether a project is open. The product already decides cloud availability through `LicensedFeatureSet.IsBentleyCloudServicesAvailable()`, which is the same check its cloud commands use. I want the base class to reuse that check rather than have each cloud command override `Enabled` with its own copy. So I'm adding a settable property next to `RequiresProject` and testing it in `Enabled` after `m_bEnabled` and before the project check.

The helper has to tolerate a null manager, model or feature set, and each of those counts as unavailable, so the command is disabled. The helper types the model as `IDomainApplicationModel`, while the project check uses `IProjectApplicationModel`, so I need to confirm that `ApplicationModel` converts to that type. The cloud commands themselves, `PersonalPortal` probably among them, must set the new property. The test UI model needs a settable application model and a recorded `ShowWarning`. A test should pin down the case where a project is open and the feature set has no cloud services. There, `PersonalPortal.Enabled` must be false, and a click must produce exactly the sign-in warning without executing any command. The owner-window call sites that now cast to `IWin32Window` also need checking.